There is no test today for live-battle invites that go wrong. When Bob refuses, the player should see "The other player refused your invite." When nobody answers, the player should see "The invite has expired." In both cases the countdown loading box must close. Both flows need coverage so they don't regress.

The existing tests in this class drive a Session. They open it, send Login and commands such as InviteBob, and then check the dumped UI text with Session.Label. I want one test that covers both ways an invite can fail. First, Bob refuses: I use session.Server.AnswerLiveBattle("20001", false), which should return true. After a short wait, the AlphaBoxPrefab info label should read the refusal text, and LoadingBoxCountdownPrefab(Clone) must be gone. Second, nobody answers: I dismiss the alpha box, re-invite through PlayerInfo/m_objBtnsIsOthers/btn_realtime_battle, and wait 11 so the invite times out. The label should then read the expiry text, and again no countdown box should remain.

A stale countdown box is the edge case I'm pinning down. The test should also confirm that two invites of type 1001 reach the server, counted through LiveBattleMessages. That shows the re-invite really went out and was not swallowed. I write each output to /tmp/lb so I can inspect the dumps, though the test probably shouldn't keep that.